The mouse-up handler ToggleReference takes parameters with misleading names (activeUri, firstNames, sessionToken), unlike its sibling ConnectFunction, which uses page, location and buttons. This makes tool code hard to read. Rename the parameters consistently across the base class and every override, with no change in behaviour.

In the base tool class, ConnectFunction already takes (page, location, buttons). ToggleReference has the same types, a ClientStream, a Point and MouseButtons, but calls them activeUri, firstNames and sessionToken. Those names hide what the values are. A documented override already says the first is the graphics object of the canvas, the second the mouse cursor position, and the third which button was pressed. Every override copies the base names, so inside the handlers code like firstNames = ReplaceAssembly(firstNames) or Resolve(activeUri, ...) reads as nonsense. I'm renaming to page, location and buttons to match ConnectFunction.

C# doesn't require override parameter names to match the base, so I could change only the base. But then the overrides would disagree, and named arguments would behave confusingly. So I'm updating the base virtual method, the dragging override in this file, and all the other overrides, including their reassignments, Resolve calls, forwarding calls and XML param docs. PrintServer keeps its old names for now. No behaviour changes, so the existing tests just need to compile and pass. I still need to check for callers that use named arguments.